Encounter play definitions, and several other datatable definitions that share the same XML pattern (module, manpower upgrade, entity action and senator interaction definitions), do not fully round-trip through standard XML serialization. Many of their XML-mapped members cannot be set from outside the class, so a serializer probably skips them. Prerequisites, counter rules, status modifiers, flotillas, reinforcement data, AI battle situations, costs and family name can end up missing or unwritten. These definitions should load every XML-mapped element and write it back out unchanged, so data files can be read, edited and re-saved without losing content.

In EncounterPlayDefinition, every member marked for XML has a non-public setter. AIBattleSituations, Prerequisites, CounterRules, StatusModifiers, Flotillas, ReinforcementFlotillas and ReinforcementAvailableSpawnParameters use private set. XmlSerializableCosts uses protected set. The two properties that wrap FamilyName each have a private setter. The standard XmlSerializer works only with public read/write properties, so these members are probably ignored both when reading and when writing. A definition loaded that way would have null arrays and no family name, and writing it out would drop those elements.

The direct fix is to make these setters public and leave the XmlElement attributes and element names as they are. A mapping already sits in the attributes: the element names, and the polymorphic types such as PathPrerequisite, InterpreterPrerequisite and TechnologyPrerequisite, or ConstructionCost and CustomConstructionCost. I considered implementing IXmlSerializable or adding a separate data-transfer type. Both would duplicate that mapping by hand and would drift from it over time. Public setters cost some encapsulation. These are data definitions, though, and the properties are already public to read. I keep FamilyName's own private setter as it is, because it is XmlIgnore and only reached through the wrapper properties. I also leave the XmlIgnore BuyoutCostModifier accessor alone.

The same pattern runs through other definition classes, and they need the same treatment or mixed loading will stay broken. ModuleDefinition has costs, BuyoutCostModifier, AIBattleSituations, IsHidden, family, Level, prerequisites, LinkEffects and CategorizedSimulationDescriptors. ManpowerUpgradeDefinition, EntityActionDefinition and SenatorInteractionDefinition follow the same pattern. EntityActionDefinition has a further problem. Its EntityFilters maps two element names, EntityModifiers and EntityPrerequisites, to the same EntityFilterDefinition type. The serializer probably cannot tell which name to write unless it is given a choice identifier, so that class needs a parallel array of element names alongside the setter change. Other definition classes that derive from these bases probably need a look for the same pattern.

Some edge cases need care. Cached accessors such as Costs or Prerequisites, which read the serializable arrays lazily, must still behave the same when the array is null, when it is empty, and when it is set after construction. Now that outside code can set these properties, anything that caches a value derived from them may go stale if they are reassigned after first read. That is worth checking, but the change does not alter it. Default values declared with DefaultValue, such as Level and IsHidden, should still be omitted on write and restored on read.

A test should build an XmlSerializer for EncounterPlayDefinition without it throwing. It should then deserialize a sample that contains every element kind, including both Cost and CustomCost and several prerequisite types. It should assert that each array is populated with the right concrete types and that the family name is set. Serializing the result again should produce the same elements, in the same order and under the same names. A similar round trip for an entity action, mixing EntityModifiers and EntityPrerequisites, should keep each filter under its original element name.